The other-player equipment screen no longer builds because of how it hands the viewed player's VIP level to the VIP sprite helper, so that view cannot show the player's VIP badge. It should match the helper's expected VIP-level type again, so the screen builds and shows the correct badge.

In `ShowText`, `spVip.spriteName` is set from `UIUtils.GetVipSpriteName`, passing `otherAttr[0].vip` cast to `int`. The helper's parameter is probably being narrowed to `byte`, as part of wider work that also moves call sites like `MallMode.GetPLimitgoods` to take a `byte`. An `int` does not convert implicitly to `byte`, so the call breaks. The fix is to cast `vip` to `byte` at the call site. I could add an `int` overload to the helper instead, but that would leave two signatures to keep in step and would undo the narrowing.

I need to confirm the real type of `vip` and check that VIP levels stay within 0 to 255. An explicit `byte` cast wraps silently on larger values, though VIP levels are probably small. Every other caller of `GetVipSpriteName` needs the same change, so I'll search for them. A test should confirm that this view shows the right sprite for VIP 0 and for the highest VIP level.